When a grid row is exported to a DataSet and a column extension to ignore is given (for example "txt"), the extension is not stripped. The exported column names keep the raw grid column names, so "txtCODE" and "txtPRICE" come out unchanged instead of "CODE" and "PRICE". Callers pass the extension so they get clean names that match their data fields. Today that argument has no effect. The exported columns should be named after the grid columns with the given prefix or suffix removed.

In the column loop, when IGNORE_COLUMN_EXTENSION is not blank, the code is supposed to trim it from _COLUMNTEXT. It actually tests whether _COLUMNTEXT contains _COLUMNTEXT on the left. That is always true for a non-blank name, so VAR_DLEFT drops Len(_COLUMNTEXT) characters and probably leaves an empty string. The comment above the Add call shows the result was never used anyway. The dataset column is added with _DATAGRIDVIEW.Columns(_COLUMN_INDEX).Name, so whatever happens to _COLUMNTEXT, the exported name is the raw grid name and the extension argument does nothing.

The fix has two parts. First, the left and right checks should compare _COLUMNTEXT against IGNORE_COLUMN_EXTENSION, and VAR_DLEFT and VAR_DRIGHT should drop Len(IGNORE_COLUMN_EXTENSION) characters. The left check stays first, so an extension that matches at both ends is stripped only from the left. Second, Columns.Add should take _COLUMNTEXT. I keep the VAR_CONTAINS_LEFT and VAR_CONTAINS_RIGHT helpers rather than writing a new StartsWith or EndsWith, so the comparison flag (False) behaves the same as before.

Stripping has a side effect: two grid columns can now end up with the same exported name. One case is "txtCODE" and "CODE" with extension "txt". DataTable still rejects the duplicate and the conversion throws. I'll reword the comment so it describes that collision on the stripped name, not the grid Name. The combobox branch and the other lines that write the row values by position stay as they are. A test should build a grid with "txtCODE" and "txtPRICE", export row 0 with "txt", and assert that the column names are {"CODE", "PRICE"}. The existing duplicate-name throw test should keep passing.